The ball script writes `base.transform` and `base.gameObject` throughout. That prefix is redundant noise, because the members are inherited and never shadowed. The wanted result is the same behaviour in plainer, idiomatic Unity style, matching the tidy-up going on in the other scripts.

Right now `Pilka` reaches its own transform and GameObject through `base.` in several places. Awake and Update use it to snap the shadow `cien` onto the ball. The fade-out in Update uses it to destroy the ball once `srPilka.color.a` drops to 0.05 or below. The setter that takes `sila` and `kierunek` uses it to place the ball at `pozStartowa`. The class probably declares no member named `transform` or `gameObject`, so `base.transform` and `transform` resolve to the same inherited property. Dropping the prefix changes no behaviour. I'm doing it here because the same cleanup is happening in `Pilkarzyk` and `ScreenShake`, and mixed styles across the scripts are harder to read.

I'm not touching `this.sila` and `this.kierunek`. There the parameters share the field names, so `this.` is needed to tell them apart. I'm also not caching the transform, since that would be a behavioural refactor beyond a style pass. No test should change. The ball should still track its shadow, fade out and be destroyed together with `cien`, and start at `pozStartowa`.